The system-name format form, spread across several partial-class files, is hard to maintain. Its lookup editor, grid view, grid control and combo box repository item all go by long, unclear names. It also reaches the open project's file and database connection through workspace members whose names do not say they mean the current project, which matters next to the file being imported. The aim is for every part of the form to use the same clear, descriptive names for these controls and project members. Import, add, delete and grid editing should behave exactly as they do today.

Today the import handler refuses a project file whose FullName equals _ws.ProjectLocatorFile.FullName. It then loads the existing master, detail and cable detail collections by setting es.Connection.Name to _ws.Connection.Name. The same connection name is used when checking a new format name for duplicates before the second prompt. The delete handler reads the selected format from a lookup editor whose field name is an unreadable run of letters, and the grid handlers do the same with the grid view. Nothing here is broken at runtime. The problem is that a reader cannot tell which control is which, and "Connection" alone does not say whose database it is. That matters most in the import code, where two projects are involved at once.

The fix is a straight rename. Wherever the code means the open project, I use _ws.CurrentProjectLocation and _ws.CurrentProjectConnection. The controls become lookUpEditFormat, gridView1, gridControl1 and repositoryItemComboBox1, which are the ordinary names for these control types. I considered keeping the old member names and only adding comments. I decided against it because the sibling partial files touch the same fields, and they should all use one vocabulary. It is also cheaper to rename everywhere at once than to keep two sets of names in mind.

This file holds only part of the form. The format loading, check-format and OK handlers, the move-up and move-down handlers, and the load routine that picks columns and enables the lookup editor by AccessFilter all refer to the same controls. They have to be renamed together, along with the designer declarations, or the class will not compile. The workspace class also needs a look. I have to confirm that CurrentProjectLocation and CurrentProjectConnection exist and return the same objects the old members did. In particular, CurrentProjectLocation must be a FileInfo-like value whose FullName matches the open project's file, or the self-import guard silently stops working. I also need to check any other callers of the old workspace names.

One dictionary field in the grid handlers still has an unclear name. It is indexed by the display text or value of a cell. I am leaving it alone here because its purpose is less obvious from use than the controls, and renaming it wrongly would be worse than leaving it. The string-table lookups used for column names and messages stay exactly as they are. The comments already in the code note real hazards that a rename does not change. The Guid cast on EditValue throws when nothing is selected. FindByPrimaryKey can return null before MarkAsDeleted is called. The cell-changed lookup uses display text after checking the raw value. I won't touch any of that in a naming pass.

Because the change is meant to preserve behavior exactly, I will compare each rewritten expression with its old form. Each one should differ only in identifiers, with no change to the arguments, the order of calls, or the conditions. The long message-box line in the delete handler is the easiest place to slip, since it formats the editor's Text into the prompt and then reads EditValue on the next line.

A test should pin down several things. Importing the currently open project is still refused with the same message. The old master, detail and cable collections load from the current project's connection rather than from the imported file's. Adding a format whose name already exists in the current project is rejected before the second prompt. Deleting prompts with the selected format's text and marks that master as deleted. Changing the watched grid column fills the dependent cell from the dictionary.